The service period enumerations used for customer services have been renamed and extended. The old names Once, Daily, Weekly, Monthly and Yearly are gone, and two further kinds of period now exist: application-triggered and automatic. The manager that converts between the web-side service period and the customer-services period still uses the old names, so it no longer matches the model. It also has no way to carry the two new kinds, which would come out as Unknown. Both directions of the conversion should cover every current period, so a service's period is never lost when it is saved or loaded.

Today the manager holds two switch statements. One turns a ServicePeriodEnum into a CustomerServicesPeriod and the other does the reverse. Each maps Once, Hourly, Daily, Weekly, Monthly and Yearly to the member of the same name and sends anything else to Unknown. The period members have been renamed across the codebase, as the task, status, restriction and Kestrel log enums were in neighbouring code. The names these switches refer to probably no longer exist in the form they use, so the file has to follow the new names: Manual, Hourly, EveryDay, EveryWeek, EveryMonth and EveryYear. Application and Auto are new periods with no case at all, so they would quietly become Unknown.

I am keeping the explicit switch rather than casting by integer value or parsing by member name. The two enums live in different layers, and I have no guarantee that their numeric values line up. The name pairs also only happen to match, so relying on that would break the next time one side is renamed. An explicit mapping also keeps the deliberate Unknown fallback for values with no named member. I add one case per member in each direction: Manual, EveryDay, EveryWeek, EveryMonth and EveryYear replace the old cases, Hourly stays as it is, and Application and Auto are new.

The main edge case is asymmetry. If a member is added in only one direction, a round trip silently degrades it to Unknown, so both switches must list exactly the same set. Integers cast into either enum without a named member, and Unknown itself, should still fall through to the default.

Callers elsewhere that still use the old period names, and any view or resource text that labels service periods, probably need a look so that Application and Auto get a display string. A test should round-trip every named member through both conversions and check that it comes back unchanged. It should also check that Unknown and an undefined cast value both map to Unknown.